The script selector has three problems. Opening a suite file (.tst) whose XML is malformed throws an unhandled exception while the file is added to the list. Dragging a single row onto an expanded suite further down the list can attach it to the wrong parent. Moving several rows where one of them is a suite that would change parent aborts the move, but rows handled earlier in the same move have already been given new parents, which leaves the tree corrupted. The selector should reject a bad suite file with a clear message, reparent dragged rows correctly, and refuse an invalid multi-row move without changing anything.

`FindSuiteParts` calls `doc.LoadXml(File.ReadAllText(path))` with no protection, so a malformed .tst file raises an `XmlException` that escapes through the file-adding code. I want to catch that specific exception, show "Wrong XML Format", and return null. I am not catching every exception because a missing file is already handled by the `File.Exists` check, and other failures should stay visible. Returning null means the callers have to deal with it. Both call sites that build `innerList` and loop over it can fall back to an empty list. The suite row is then still added, just with no children. Keeping that row is probably acceptable, but it is worth a look.

For the single-row drag, the expanded-suite branch scans forward from `draggingTo + 1` for the next row whose `Parent` is null, then sets `ItemList[draggingFrom].Parent = ItemList[draggingTo]`. The index is read again after the scan, which I suspect can change `draggingTo` or the row it refers to. So the parent can end up being some row other than the suite the user dropped on. The simplest fix is to capture the suite row in a local before the loop and assign that. I am not trying to recompute the suite's index afterwards, because holding the object reference is exact no matter what the loop does to the indices.

The multi-row move has two passes. The first pass validates the selection and collects `Row.Index` into `l`. The second pass reassigns parents. When it meets a suite (`NodeExpansionState != SuiteExpansionState.None`) whose parent differs from the target's, it sets `ok = false` and stops. By then, earlier rows in that pass already have new parents, and the existing comment admits they are not restored. I could record the old parents and roll them back, but it is cleaner to refuse the move before anything changes. So I am adding the same suite-changes-parent check to the first pass, next to the existing rejection there. The second-pass check stays as a guard, and I am updating its comment to say the selection has already been validated.

Edge cases: an empty suite file behaves the same as a malformed one, since `LoadXml` of an empty string also throws `XmlException` and will now show the message. A suite file that parses but has an unexpected shape still reaches `doc.LastChild` and is not covered by this change. For moves, selections that mix plain scripts with a suite that already shares the target's parent must still succeed.

Tests should cover three things. Adding a malformed .tst shows the message and adds the suite row with no children, without crashing. Dragging a row downward onto an expanded suite gives the row that suite as its parent. A multi-row move that includes a suite which would change parent leaves every row's `Parent` exactly as it was.